The seeded test user's key is now four characters, "0001", not "001". The tests still set and expect the three-character key. Logins, agent lookups, bitácora records and cotizaciones filtered by agent therefore no longer match the seeded user. The tests need to use the four-character key so they pass and keep checking real behaviour.

In these consultation tests, ConsultarUsuarios_DobleClicDevuelveElAgenteEnModClave sets modClave to "001" before opening frmVen_ConsultarUsuarios. ConsultarUsuarios_CerrarSinElegirDejaElAgenteQueHabia sets it the same way and asserts "001" is still there after the form closes without a selection. The shared setup in Comun also puts "001" into modClaveUsuario and modClaveUsuarioAcceso. Since the seeded user is now "0001", every test that relies on that literal has to change at once. Otherwise some tests see the new key while others compare against the old one.

I could pull the key into one shared constant. Instead I'm swapping the literals, which keeps each test self-describing and matches how the other test classes write it. The close-without-choosing test has to change both the value it sets and the value it asserts, or it fails. The "002" agent in the cotización tests is probably a deliberately non-matching agent. It still needs a look, but I leave it as is.